Nothing checks that the on-screen joystick stops steering once the finger holding it slides out of its half of the screen. If that broke, the player would keep moving with no input from them. A battle test should pin this down.

This is a test-only change, so I am not touching joystick code. I am pinning behaviour I expect it to have already. I expect that a pointer held under the joystick sets a non-zero JoyStick.instance.Dir. When that pointer moves over a spot outside the joystick's half, probably the world area that the earlier part of this battle test already presses, Dir should go back to zero instead of keeping the last direction. Whether the joystick handles this by tracking where the pointer now is, or by some other route, still needs a look.

I am adding it at the end of the existing battle test, so the live UI and world object are already set up. I parent a throwaway "finger" object under liveUI/joystick at a small local offset of (1, 1, 0) so the direction is clearly non-zero. I press it, run frames, and assert Dir is non-zero. Then I press on world, run frames, and assert Dir equals Vector2.zero. I release the world pointer last so no stray press leaks into later steps or tests.